The camera game-over message is written out in full in two separate assertions in the gameplay tests. If the wording changes, both copies must be edited by hand and could drift apart. The expected message should be stated once and shared by every test that checks it, as the time-up message already is.

The test class already keeps the time-up game-over text in a class-level constant, TimeUp. The camera-detection text is not handled that way. One test clicks Level_GameOver with CAM and compares GO_Msg against the full string. A later test, the one that hides the tip and then enters Move Player, repeats the same literal. Two copies of a long message with punctuation and a comma are easy to get out of step when only one is edited.

I'll declare a const string next to TimeUp holding the exact same text and point both assertions at it. A constant fits here because it matches how TimeUp is done. A helper method would be heavier than the job needs. The value must stay character-for-character identical to the current literal, including the comma with no space after it. That way the tests keep asserting exactly what they assert today. No production code changes, and the tests' behaviour stays the same.